Side show sometimes goes to the wrong opponent. When the player just before the one asking for a side show has already packed, that packed player still gets picked. When the search has to wrap from the first chair, the last chair seems to be skipped. A side show should always go to the nearest earlier player who is still in the round, wrapping round the table correctly, so comparisons are fair.

In CardManager, when the points for a side show are gathered, the code steps back one place from the asker. If that lands below zero it wraps pointPlayer to currentUsers.Count - 1. It never checks whether the chosen player has packed, so a packed player's cards can be compared. In User_Panel there is a similar backwards walk. When i equals 0 it is reset to currentUsers.Count - 1. My guess is that the surrounding loop then decrements i again, so the last chair is jumped over on wrap. Resetting to currentUsers.Count should let the next decrement land on the last chair, but I still need to check that loop to be sure.

For CardManager I'll add a loop that keeps stepping backwards, modulo the user count, while the chosen user's status is User_Panel.statusClicked.Packed. Modular stepping handles the wrap cleanly, and the existing index-0 wrap can stay. The loop ends as long as some user it reaches is not packed, which should hold because the asker is still playing. A side show should only be offered when another active player exists anyway. The test seats the host away from chair 0 with three other players. It moves play along until the side show button is offered, deals known cards, packs one opponent and has the host click Show. It should pin down the exact event-8 payload sent to the others and that the packed player's line shows Packed.